The insurance bill page misbehaves in several ways. When a service call fails outright, for example a save or delete, the failure is not reported: the busy indicator just clears, and the page carries on as if things went well. For a save or delete it closes with the normal result. If the degree combo lookup fails, the page keeps building the combo anyway. Clearing the production date throws instead of being ignored. Reloading a bill whose degree already matches the combo leaves the next real degree change swallowed. Failures should stop the flow and be shown, and these edge cases should behave sensibly.

Today every completed handler wraps its result check in a try block. It calls Tools.IsErrorEntity on e.Result, shows any text other than "CONTINUE", and returns. If that check throws, the bare catch only sets MybusyIndicator.IsBusy to false and execution falls through. When the service call itself failed, reading e.Result probably throws, so a transport or server error lands in that catch. In the save and delete handlers the code then sets _ReValue and treats the operation as done. In the combo-loading handler it goes on to filter "lstDegree" rows from a result that does not exist. That is the core bug: a genuine failure is handled like a success.

I want to keep the existing catch, since it also covers odd cases where the check throws on a successful call, and I want to keep that fall-through. Inside it I will add a test on e.Error. In the save and delete completions, if e.Error is set, I show e.Error.Message through MessageBoxPopUp and return, so neither _ReValue nor the dialog result gets set. In the combo load I only return, because that handler is part of page setup. A popup there may be redundant, and stopping before _lstOfCombo is built is enough. I could instead check e.Error before the try block, but putting it in the catch keeps the current order and changes only the path that already broke. I will update the comment above the combo check to match.

_FirstLoadFlag is reset to 0 just before cmbComIdDegree.SelectedValue is assigned, so the SelectionChanged raised by that assignment is swallowed and the stored clinic percent is kept. If the combo already holds the same value, setting it raises no SelectionChanged. The flag then stays at 0 and wrongly swallows the user's next real change. So I reset the flag only when the current SelectedValue, compared through Nvl(0m), differs from Com_Id_Degree. The comment needs to say that the reset now happens only when the value changes.

In dtpInsrncBillPrdctnDate_SelectedDateChanged, the handler parses the picker's Text with ParseExact as "yyyyMMdd" and adds a year minus a day. When the user clears the date, Text is empty and ParseExact throws. An early return when SelectedDate is null avoids that. Whatever end date is already there is left alone, which seems reasonable. Whether the end date should also be cleared still needs a look.

Tests should cover four things. First, a save or delete whose completion carries an error shows the error message and leaves _ReValue and DialogResult unset. Second, a failed combo load does not go on to fill the degree combo. Third, loading a bill whose degree already matches the combo still lets the next user selection trigger the clinic percent lookup. Fourth, clearing the production date raises no exception.